The grid-view editor classes, and probably other parts of the project, put opening braces at the end of the line for namespaces, classes, methods, properties and control blocks. That breaks with the brace style used elsewhere in the same files: GridViewEditor.OnOpened already has its `if` brace on its own line. Every opening brace should move to its own line across these files, so the code reads consistently and later diffs stay free of style noise. Behaviour must not change.

DeleteGridViewEditorChange opens its namespace, class, constructor, Do, Undo and the if/else inside Do with the brace on the same line. GridViewEditor mixes both styles: OnOpened's body has its `if` brace on a new line, but the method itself does not. The other Change classes in this kit, SetGridViewEditorChange and InsertGridViewEditorChange, and Operation in AppKit, follow the same-line style, so I am reformatting them all together rather than fixing one file and leaving the rest inconsistent. I am choosing next-line braces, not same-line, because that matches the code that already breaks the pattern, and it is probably the style the rest of the solution or its editor settings expect.

This is whitespace only. No statement, condition or comment changes. In Do, the MarkDeleted branch still records the old "Deleted" attribute and calls MarkForDeletion. The other branch still records ParentNode and NextSibling before RemoveNode. RemoveRow still runs afterwards. The one real risk is a slip while moving braces: an else that loses its braces, or a brace that swallows the following statement. So I check that every block keeps its extent, especially the braceless single-statement ifs in Undo. No new test is needed. The existing tests should still pass, and a do-then-undo round trip for delete, insert and set is a good check that nothing moved. Other files in the kit probably need the same pass, and I still have to find them.